Skills with a configured effect show nothing visible today. Scene, flying, surround and frost effects have no visuals, so only their timing, sound and freeze happen. Floating text over units is only written to the log. Players should see the effects, with flying ones travelling to their target, and should see damage, critical and tip text float above units.

Right now the fx type table in ObjectBuilder maps only "screen_shake" to a script. Any other type falls through to the fallback, which gives timing, sound and freeze but no visuals. I want "scene", "fly", "fly_surround" and "frost" each bound to their own effect script. Every spawned actor also needs a controller that turns AvatarController.FlowText into real on-screen text, so I add it alongside AvatarController when the object is built. Routing text through that component keeps each unit's text stacking with that unit.

Once effects own a visual object from res_path, DestroyFxEffect has to hand that object back to ResourceObjectPool before destroying the effect's GameObject. Otherwise the pooled resources leak or stay in the scene. The null check covers effects that have no appearance, such as screen_shake. The skill state and AvatarController preloads need matching changes. Test setup should clear the cached flow texts between worlds. A test should pin down that freeing an effect returns its visual to the pool, and that a fly effect only applies damage when it hits.